Several UI components misbehave in small but visible ways. The text writer drops the last message when it ends with a closing tag such as a size tag, and it hides the navigation buttons after a click that only completes the message being typed. It also fails when placed without a fast-forward button. Challenge names cloned into a challenge group stay hidden, and one drawn touch gesture, plus a key clicked mid-animation, need checking. Each fix should come with a component test, so these flows stay correct and do not quietly break again.

In TextWriter, Next has two branches. If the current message is still typing, it sets the text to the full message. Otherwise it moves on to the next message, or finishes the sequence. Either way, SetNavigationButtonVisibility(false) runs afterwards. So a player who clicks Next only to finish the current line ends up with a complete message and no visible Next button. I'll move the visibility call into each branch: true when completing the current message, false when starting a new one. Start also adds a listener to FastForwardMessageButton without checking it, so a writer that has no fast-forward button throws there, and its Quit handling never gets wired. I'll guard that one listener. I won't make the other buttons optional; they are still required.

The reveal loop in MakeTextAppear pops closing tags off a stack and moves the cursor past them. When a closing tag is the last thing in the string, the cursor lands at or past the end, and the loop still tries to build another frame. I'll break out as soon as the index reaches the text length. The first test then clicks Next again and expects exactly "<size=40>f</size>".

In ChallengeGroupController, each challenge name is an Instantiate of the ChallengeName template, and the test already expects that template to be inactive. The clones inherit that state and never show. Activating each clone is simpler than keeping the template active and hiding it in some other way. The test should check activeInHierarchy on a clone, not only its label text.

The tests should cover each of these cases. After Next completes a message, NextMessageButton's Image must stay enabled. A writer built at runtime with no fast-forward button must have OnSkipButton fire once Quit is clicked and a short wait has passed. A gesture from (0,0) up to (0,400) and across to (400,630) must give the code "89". This is probably a route the gesture code does not handle well today, and it still needs a look. Clicking a key while its flip animation is running must not swap the sprite early. The swap should still happen once the animation ends.